The SMS text screen has two problems. Pressing the save/send button with only spaces or line breaks in the text box passes the check and stores an empty message. Switching to a group with no saved text leaves the previous group's text showing, so it can be saved under the wrong group. Both should be stopped.

Right now buttonX42_Click rejects the text only when richTextBox1.Text equals string.Empty. A box holding only spaces or newlines passes, and the existing comment notes that it is later saved as an empty string after Trim. I want to apply Trim before the emptiness check, so whitespace-only input gets the same warning box as empty input. Trim covers line breaks as well as spaces, which fits a multi-line rich text box. The message and icon stay the same.

In radDropDownList1_SelectedIndexChanged, only the first row from smssetting1 is read. When no row exists, the text box keeps whatever it held before, which is the stale text from the last group. I want an else branch that calls the existing ClearItems helper rather than just emptying richTextBox1 by hand. That way the reset matches whatever else that helper clears, though I should check that it does nothing unwanted here. The handler can also fire with no selected item, for example when the list is cleared. In that case reading SelectedItem.Tag would throw, so I return early when SelectedItem is null.

Tests should check three things: whitespace-only input shows the warning and saves nothing, selecting a group with no row empties the box, and a null selection does not throw.